The storey floor-area calculation reads only the drawn floors: quads, triangles and polygons. Attic rooms (CadData type 10 with column 11 = 0) are ignored, so the attic-area totals KoyauraMenseki and SumKoyauraMenseki are never filled. The storey totals and the YukaSyuturyokuData tables also leave these rooms out, so they disagree with how the other reader (tch) treats them. Attic rooms should be read the same way tch reads them. Each one should add a row and count in the storey totals and the attic totals. It should stay out of the floor area 重床面積 and the centroid moments.

The routine resets the per-storey sums for storeys 1 to 3. It then walks every CadData row and keeps only kinds 2, 5 and 500 whose storey in column 8 lies between 1 and 3. It builds a key from kind, storey and the figure number in column 9, so each figure counts once. It takes the bounding box of the figure's edges. A quad's area is width times depth, centred on the box. A triangle or polygon uses its row start points. The area is cut to four decimals and added to SumYukaMensekiB, SumYukaMenseki, 重床面積 and the moments SumNX/SumNY. The MaxWidth bounds may be updated. Finally, while YukaMaisu is under 100, a row goes into the storey's output table. Type 10 rows never get past the kind test, and KoyauraMenseki and SumKoyauraMenseki are not even reset here, so whatever they hold is stale.

I want an attic room to take the same path as a quad, because a room is also measured by the box of its edges. So the kind filter has to admit kind 10 when column 11 is 0. Such a room still has to fall within storeys 1 to 3, and every other kind outside 2, 5 and 500 has to be dropped. The area branch treats kind 10 like kind 2. After the totals, a room adds its area to KoyauraMenseki and SumKoyauraMenseki. It then jumps past 重床面積, the moments and the MaxWidth update, straight to the row output, so it still appears in YukaSyuturyokuData with its own type. I could write a separate loop for rooms, but that would duplicate the dedupe key, the edge-box scan, the rounding and the row writing. Nesting the moment block inside an If would also work. A jump to a label placed just before the row output keeps the existing body untouched and makes the exception plain.

The jump to skip non-matching rows targets NextFigure. I need to confirm that label exists just before Next i, or add it. Both attic totals must be zeroed in the reset loop next to the other sums, or a second run would double them. What separates KoyauraMenseki from SumKoyauraMenseki is unclear from this routine. I fill both the same way and should check how their readers use them. The summary comment should also say that rooms are now included.

For edge cases, a type 10 row with a non-zero column 11 stays ignored, as does a room whose storey is outside 1 to 3. The key includes the kind, so a quad and a room sharing a figure number stay distinct. Rooms still share the 100-row cap with the floors of the same storey. Comparing column 11 to 0 relies on a loose comparison, not on the Val that columns 0 and 8 already get. A blank cell there probably needs a look.

A test should draw one quad and one attic room on storey 1. SumYukaMenseki and SumYukaMensekiB should equal both areas together, while 重床面積, SumNX and SumNY reflect only the quad. Both attic totals should equal the room's box area cut to four decimals, and YukaMaisu should be 2, with the room's row carrying type 10. It should also confirm that a room with column 11 non-zero changes nothing, and that running the calculation twice gives the same attic totals.